The two model readers that compute the vertex count divide the vertex table's byte length by `vertTableSize` through an explicit cast to Int32 that looks unnecessary. I'd like that noise removed so both reads are simpler, with the vertex count and parsing unchanged.

Both branches read a byte length (`vertBytes` in one, `vertTableBytes` from `ReadInt32` in the other). Each casts `arxForm.acModel.vertTableSize` to Int32 before dividing and stores the result in `vertCount`, which then sizes the `vertData` array. The cast is probably redundant because `vertTableSize` is likely already declared as Int32. I still need to check its declaration. If it turns out to be uint or wider, dropping the cast would widen the division and the assignment to `vertCount` would stop compiling, so the build will show this either way. I'm dropping the cast in both places instead of adding a local stride variable because the expressions are short and the fix should stay local.

The integer division is untouched. A remainder is still dropped and a zero stride still throws, just as the nearby comment says. A test should load a model through each branch and confirm that `vertCount` and the parsed vertices match what they were before.